In the "Raf Sayımı" list form, rows that are shown again in a reused row view behave wrongly. After a filter or a barcode scan brings a row into the view another row had, it can show that other row's text past a lookup column that has no source table, and it keeps the other row's lock, so a row saved as locked by its LOCKT box still accepts typing. A LOCKCH box that comes back checked after saving also cannot be unchecked. Each row should show and enforce only its own values and lock, and tests should hold this.

In the adapter, the row's lock is worked out from its LOCKT or LOCKF checkboxes only when the row view is first inflated. The result goes into item.islocked inside that branch. A view taken from the tag keeps whatever was decided for the row that inflated it, so a row bound into it later gets no lock of its own. The same reuse probably explains stale text past a lookup column without a sourcetable. Separately, when a saved checkbox value is true, ischeckedobj is set to the row index i rather than the column index j. That is why a LOCKCH box restored as checked does not uncheck. I am moving the lock loop after the inflate/reuse branch so it runs on every bind, and storing j. I am also keeping the keypad's close and dismiss handlers in fields so each click removes the previous ones. The old code removed a fresh anonymous delegate, which never matches anything.

For tests, the existing flow gets one more step: after the saved form reopens with [x], checking Süt's column 5 again must leave no [x] on screen. A new test clears sourcetable for intval1 in mobilefields.xml. It then counts Süt, checks Süt's column 5 and Ekmek's column 6, and saves. Next it turns on the "Stokta" filter (id 2013) by default, so only Süt shows at first. It types "abc" into Süt's column 7, scans Ekmek's barcode, and expects Ekmek's column 7 to be empty. Typing "x" there must change nothing, because Ekmek's saved LOCKT lock applies.

To let this test edit the XML files, VisitTests.Edit has to become internal.